Loading a custom save slot restores pickups and pipe smoke wrongly. Restored pickups always end up under the level 5 pickup folder, whatever level is loaded. The slot number that reads the Mivazo_3 files is 2 rather than 3, so picking slot 3 restores nothing. Pickup folders of other levels can stay active. Pipe smoke can take its transform from the wrong data, because a stored position or rotation can look like a pipe ID. Custom loads should restore items for the right level and slot, and put each pipe's smoke where it was saved.

Right now the pickup restore sets myFolder to myLevel5PickupFolder up front. Its own comment says the custom slot path never reassigns it, so on a custom load for level 3 or 4 every restored item is parented under the level 5 folder. The id is already known, so I can pick the folder from it: myLevel3PickupFolder for 3, myLevel4PickupFolder for 4, and level 5 otherwise. Any id other than 3 or 4 still falls back to level 5, as before, and the default-save path then sets the folder the same way it did already.

The slot checks are off by one. Each of the three id branches tests Load_Custom_Slot == 2 but then reads from MySaves/Mivazo/Mivazo_3/. That slot number does not match the folder, so I'm changing the test to 3 in all three places. After this, slot 2 leaves pickCanInstantiate false and nothing is restored, just like any slot other than 1 or 3. I'll update the comment to match. Renaming the folders instead would break save files that already exist, so matching the slot number to the folder is the smaller fix. I should still check that the code that writes these slots uses the same numbers.

When a save file is found, the restore deactivates every ItemsPick it can find and then creates the saved ones. Folders for the other levels are left alone, so their contents can still show up. Before that sweep, I'll switch off whichever of the three level folders is not myFolder. FindObjectsOfType only returns active objects, so items under a folder that was just disabled are skipped by the loop. That's fine, since they're hidden anyway. All of this stays inside the pickCanInstantiate branch, so a load with no save file still keeps the level's placed items and all folders as they are.

The pipe loop steps i2 by one across mySavePipes and checks each float against a.ID. Any stored position or rotation component equal to some pipe's ID counts as a match, and the following 12 floats get read as smoke transforms. The loop also never stops after a real match, so a later false match can overwrite the correct values. The layout appears to be a 13-float record: the ID followed by two position/rotation sets. So I'll step by 13 and break after applying Smoke2. That assumes records start at index 0 with no header and no padding. I need to check that against the code that fills mySavePipes before I rely on it. If that code writes a different stride, this breaks every pipe.

The bound stays at i2 < 4990, so the highest index read is still below 4990 plus 12, and the existing note about array length still holds. If a pipe's ID is missing, the loop just runs to the end with no change, the same as today apart from the stride. If two records share an ID, the first one now wins instead of the last.

A test should load a custom slot 3 save for each of ids 3, 4 and 5. It should check that restored items are parented to the matching level folder and that the other two folders are inactive. Slot 2 should restore nothing. A missing file should leave items untouched. For pipes, the test should build an array where some stored coordinate equals another pipe's ID and check that each pipe gets its own record's smoke transforms.